When the map setting is off, the report no longer shows the speaking section, so it jumps past content users expect to see. Writing tasks sent with line breaks also show a literal "\n" instead of a real line break. Both should display properly, because the report is what people read and print.

In Report, the branch that checks Settings.ChkMap.Checked sets ActivityNo to 39 when maps are on and to 29 when they are off. From the symptoms, 29 appears to start the report past the speaking content, while 27 probably starts at the speaking heading. Changing only the map-off target to 27 keeps the map-on path untouched. I still need to confirm that 27 does not draw any map section. CleanWritingTask already collapses " \n " into "\n" but never turns that marker into a line break. Adding a final replace of "\n" with vbNewLine fixes every case, including a bare "\n" with no spaces around it.

The Assessment fixture has to send writing task 1 with " \n " the way the page does. The new test turns the map setting off and refreshes the preview. It checks that MapHeadingSpk is drawn and MapSection1 is not. It also checks that the cleaned task contains "Step one", a real line break, then "Step two", with no literal "\n" left.